The cash server no longer builds against the updated shared data types. Applied card discounts need to compile again and still turn into either a discount-card item or, for negative percentages, an order increase. Both must carry the correct authorization data. If they don't, card discounts can't be applied or shown with who authorized them.

The applied card discount constructor passes only the discount and its per-item sums to its base. The base constructor now probably expects a third argument. This discount kind has nothing meaningful for it, so I'll pass null rather than invent a value. Both result-building branches call Discount.AuthData.NullSafeConvertTo<AuthData>(). Inside this namespace, the bare name AuthData now seems to resolve to a cash-server-side type rather than the Brarovo.Data one that DiscountCardItem and OrderIncrease take. So I'll cast the source to the local AuthData, which picks the right conversion, and name the target Brarovo.Data.AuthData in full. That makes the intent explicit and avoids depending on using-directive order. I still need to check that Discount.AuthData really holds the local type, since a wrong cast would only fail at runtime.

Null auth data, as with automatic discounts, should still flow through. A cast of null is fine and the null-safe conversion should handle it. The other updates in the related code (renamed CardTransactionType members, extra tax-info constructor arguments) belong to the same rebuild. A test should build an applied card discount with and without auth data. It should check that a positive percent gives a DiscountCardItem, that a negative one gives an OrderIncrease with the sign flipped, and that both carry converted or null auth data.